Each scene test class sets up its own stderr capture and restores it on dispose, and each has its own error check. Some check the host output for "error" and some do not. GameTests also resets Config.leftHand and PadMode by hand because the Config reset misses them. I want one shared setup and error check for every test, so no class can drift. I also want the drift-failed panel shown to clear after a short wait.

Right now GameTests, CareerTests, MenuTests and GarageTests each swap Console.Error for a StringWriter in their constructor and restore it in Dispose. GameTests also clears touches and acceleration. It then has to put back Config.leftHand and Config.PadMode by hand, because re-running Config's type initializer does not reset fields that start at their default value. The NoErrors in GameTests only compares stderr with empty. The one in CareerTests also checks that Out has no "error", and MenuTests and GarageTests inline the stderr comparison. I'm moving all of this into SceneTest. It snapshots every non-literal public static Config field once and restores that snapshot before each test, which covers default-valued fields too. It also does the Input reset and the stderr swap, makes SceneTest IDisposable, and provides one protected NoErrors that checks both Out and Err.

With that in place, GameTests drops its constructor, Dispose and private NoErrors and just inherits. The stricter NoErrors now also applies to Game tests, so any host "error" line in them will fail. That is worth checking once. I'm also extending the drift-failure test: after "frames 90", CanvasDrift/PointEnd should be inactive again, which pins down that the failure panel hides itself.